The news list should show items meant for every platform plus those for the current one, already due, newest first, at most five. The filter still refers to the "any platform" value by the old name `NewsPlatform.Any`, which no longer fits the platform enum. It needs to line up again so shared news keeps appearing.

The method first clears `IsNewsSetup`, then filters `Content`. It keeps entries whose `Platform` equals `NewsPlatform.Any` or `NewsPlatformInstance.CurrentPlatform`, and whose `DateTime` is at or before `System.DateTime.UtcNow`. It sorts them newest first with `OrderByDescending`, takes five and returns a list. The "every platform" member of `NewsPlatform` is probably called `All` now, so the comparison against `Any` needs to follow it.

I could add `Any` back to the enum as an alias. That would give two names for one meaning and invite drift, so I'll point the filter at `All` and keep the rest of the query unchanged. I still need to check how news content is parsed. If incoming data spells the platform as "Any", it may no longer map onto `All`.

While in the file, I'll drop the `UnityEngine.Networking` using, which is probably unused. I need to confirm nothing here depends on it.

A test should check five things:
- An `All` item appears on whatever platform is current.
- An item for another platform is excluded.
- An item dated in the future is excluded.
- Ordering is newest first.
- The result is capped at five.